The cleaved status on a unit never runs out. The unit keeps the cleave penalty for the rest of the battle. It should behave like skirmish, arcane torrent and the other timed statuses, and lose one count each time the unit is hurt. Right now one cleave hurts the target far more than intended.

In the routine in BattleScript that handles a unit taking damage, the status counters for the hurt unit are stepped down one by one. myStatus[a_skirmish], myStatus[a_arcaneTorrent], myStatus[a_meleeStance] and others each drop by one when above zero. myStatus[a_cleaved] is missing from that list. Whatever sets cleaved is probably the only thing that touches it, so a cleaved unit stays cleaved. The smallest fix that matches the code is to add the same guarded decrement for a_cleaved next to the skirmish one. I'll use the same "greater than zero, then minus one" form so the counter never goes negative. A separate timer or end-of-round reset would break from how every other timed status here runs out.

I still need to check where cleaved is applied and what count it starts at. That count is now how many hits it lasts. A test should cleave a unit, hurt it the right number of times, and check that myStatus[a_cleaved] reaches zero and stays at zero after more hits.